The USB printer device class in the Android components no longer fits the shared interfaces. The USB handler now deals in `Interfaces.IWkUSBDevice`, not the `CommonUtilities` one. Device-specific modules expose `InvokeFunction` taking a function name plus a parameter array. The printer device should build against both again, with its permission check and initialisation behaving as before.

`WkUSBPrnDevice` currently implements `CommonUtilities.Interfaces.IWkUSBDevice`. `WkUSBhandler` is moving to `Interfaces.IWkUSBhandler`, and its `GetUsbDev` returns `Interfaces.IWkUSBDevice`. So the printer device has to implement that same type, or the handler cannot hand it out. The device also calls `m_UsbPrnModule.InvokeFunction` with only a name, for "HasPermission" and for "Init". Modules implement `InvokeFunction(string function, object[] mParam)`, as `ZebraDataWedge` does, with no default on the second parameter. The simplest fit is to pass `null` for the parameters, since neither call needs arguments. I could add a one-argument overload to `IWkModuleBase`, but every module would then have to carry it.

With `null` passed, the USB printer module must tolerate a null `mParam` for these two functions; I still need to check that. `Interfaces` probably resolves here the same way it does in the other files that drop their local aliases. A build plus a check should pin down three things: a missing module still yields the same error text, "HasPermission" still compares against the module's OK string, and "Init" still returns the module's string.